When a task the user has already opened is unassigned from them on the server, the next pull should quietly drop it from the task list. It should show only the usual "removed task(s)" notice and no alert. Removing a task someone has looked at should not surprise or interrupt them.

The existing test covers removal only for a task the user never touched. It changes task 108 on the server so it belongs to "ben", records "anna" in UnassignedFrom, pulls, and checks for the "1 removed task(s)" snack and that "Chimney inspection" is gone. That does not exercise the case where the device holds state for the task. Opening the details probably leaves something behind, such as cached details or a read mark, that the pull or a later sync step then fails on. That failure likely surfaces to the user as an alert. The app code that handles removed tasks during a pull still needs a look to find where that leftover state is kept and make removal clear it without complaint.

I extend the existing scenario instead of writing a new test, because the setup is already in place. Before the server change, I tap "Chimney inspection" and go back. After the pull I assert that the snack still says one task was removed, that no alert is on screen, and that the row is gone. This proves that removing a viewed task leaves the user with a clean list.